The constructor that builds this unit's property collection is hard to read and review. Typed property locals are numbered by accident (prop1 through prop5, thisProp2, thisProp3), array sizes are written as "count - 1 + 1", reverse loops step by "+= -1", and the dynamic-initialisation default is assigned twice in a row. A couple of other methods share the same habits. I want this tidied into plain, idiomatic C# so the setup reads clearly and later edits are less error-prone. Every default, bound, enum ordering and change handler must behave exactly as it does today.

The constructor creates each property, adds it to propertyCollection, sets its Description, then casts the collection entry back to a concrete type to set Value, UBound, LBound, VarType and attach an AfterValueChanged handler. Each cast currently gets a fresh, oddly numbered local: prop2, prop3 and prop4 for IntegerProperty entries at indexes 1, 5 and 29; thisProp2 and thisProp3 for RealProperty entries at 16 and 17; prop5 reused for indexes 32, 33 and 34; and prop1 for the solver-status StringProperty. The numbers carry no meaning, and they make it look as though the values need to live separately when each one is dead as soon as its block ends.

My plan is one working local per type. The first IntegerProperty block declares intProp and the later integer blocks reassign it. For the real-valued blocks I want to reuse prop. I think a RealProperty local by that name already exists earlier in the method, but I have to confirm it is declared before index 16 and typed as RealProperty, or the assignments won't compile. The status property becomes statusProp, declared where it is created, which drops the pointless null initialisation. I'm not pulling these blocks into a helper: the blocks differ in which fields they set and in what order (some set VarType, the gas-lift ID sets no bounds, and several attach the handler before assigning Value while others do it after), so a helper would either hide those differences or reorder the calls. Renaming keeps the order exactly as it is.

The array sizes "new string[count - 1 + 1]" and "new int[count - 1 + 1]" are plainly count, and the same goes for oldPressure's "new double[count - 1 + 1]" in the pressure method. Reverse loops stepping "i += -1" turn into "i--"; that covers the dynamic-init enum loop, which runs from count - 1 down to 0 and must keep adding entries last to first, and the mActiveUnitOps cleanup loop, which starts at Count, stops when i reaches 0, and deletes index i - 1 so the remaining indexes stay valid as the list shrinks. The second "storedValue = 0;" before lclDynamicInit is a plain duplicate and goes.

Some things I'm deliberately leaving alone. One enum block relies on count still being 2 from the block before and allocates thisStoredValues with a literal 2. That is covered by a comment and is correct as written, so it stays. The explicit indexes into propertyCollection also stay; they have to line up with the order of the Add calls, and I'm not reordering anything.

The edge cases are about equivalence. Since count - 1 + 1 equals count, every array keeps its current length. A zero count still produces an empty oldPressure array. Changing "+= -1" to "--" doesn't change iteration bounds or order. Reusing one local across blocks is safe because each block reassigns it before use, and every handler subscribes to the specific property instance it was cast from, not to the variable. Nothing outside this file needs to change, since only locals and expressions inside method bodies are touched.

A test should pin down the constructed state. MaxAutoRecoveryAttempts defaults to 10 with bounds 1 to 100. The outer-loop limit is 10 with bounds 1 to 10. DTMIN and DTMAX keep VarType "Time", their values and their bounds. The three compositional criteria keep their values and bounds. The gas-lift ID starts at -1. The dynamic-init enum lists its entries in reverse order with a stored default of 0. Changing each of these properties should still fire its setter. After initialisation is undone, the active unit ops list should be empty, and oldPressure should be allocated with exactly count elements.